The timestamp parsing in the sensor log config builds its accepted date formats through three separately named string variables before putting them into an array. This is noisy and hard to scan. The accepted formats should be readable at a glance, and parsing behaviour must not change.

Right now the setter declares `format`, `format2` and `format3` and then copies them into `formatString`. That array is passed to `DateTime.TryParseExact` with a null provider and `DateTimeStyles.None`. If parsing fails, the code falls back to `Convert.ToDateTime`. The comment says a throw there keeps the previously held time. The three temporaries are used nowhere else, so I can collapse them into one inline array literal called `formats`. That name also says what the array holds better than `formatString` does. I prefer this to a static readonly field because it keeps the edit local and keeps the formats next to the comment that describes them.

The behaviour must stay identical. That means the same three format strings in the same order, the same null provider, the same styles flag and the same fallback. The existing comment still fits, so I leave it alone. A test should check that each of the three formats parses, including a single-digit hour such as "01.02.2024 5:06:07". It should also check that a value matching none of them still goes through `Convert.ToDateTime`.